In the server-selection pages, the build code tracks which row to select by default in a local variable called `num`. The name says nothing about its purpose, so the selection logic is hard to follow. Rename it to describe the selected index, with selection behaviour left exactly as it is.

In UIServerPageMy the build routine starts `num` at -1. If `logonAgent.lastServerInfo` is present, it shows item 0 for that server and sets `num` to 0. It then fills rows 1 through list.Count, and if `num` is still -1 it takes the first of those rows, 1 + i. When the value is not -1 at the end, it calls `m_group.SetSel`. The variable is the default selection index, but its generic name hides that. I am renaming it `selIndex` everywhere it appears. Every comparison, assignment and the `SetSel` call stays the same.

The sibling pages UIServerPageArea and UIServerPageTuijian use the same pattern, so I rename the variable there too and keep all three consistent. The case where nothing is selected must not change: no last server and an empty list should still leave the index at -1 and skip `SetSel`. The pages should still compile, and the existing selection behaviour should stay the same.